The offline reward popup pays out its full gold amount even when the player's gold is already near the mine's gold cap, so the cap is overshot. The payout should be limited to the room left under the cap, both after the reward video and when the video is declined.

Right now both payout paths in UIPopupOfflineReward call FlyEnzyme(m_EnzymeNum) and FlyCoin(m_GoldNum) and then Close(). One is the else branch inside the video handling, the other is the decline path, which the comment says still pays the single reward. Neither path looks at the gold ceiling. The ceiling probably lives in maxGoldNum on the UIMineManager singleton, and the current balance is resource.gold in GameSaveDataManager. So a large offline gold amount pushes the player past the cap.

In both places I'll compute the headroom as maxGoldNum minus the current gold and pass FlyCoin the smaller of m_GoldNum and that headroom. Enzyme is left untouched.

Capping here rather than inside FlyCoin keeps other coin sources as they are. I still need to check whether FlyCoin or the resource code already clamps.

Edge case: if gold already exceeds the cap, the headroom is negative and FlyCoin would receive a negative amount. A test should cover both branches with gold below, at, and above the cap. It should also check what FlyCoin does with zero or a negative value.